A site created as a copy of another site (CopyWebType.Copy with a source site id) shows no form submissions in the manager's form log list, even though it reads its form data from the source site. Copy sites should see the source site's logs, newest first.

The log list filters on li.WebFormType.WebInfoId == webId, which uses the route's site id as it is. A Copy site owns no forms of its own, so every query made for it comes back empty. WebInfoManager.GetRealDataWebId maps a site to the site whose data it reads, so I resolve the id once before building the expression and compare against realId. The same lookup probably belongs in the log manager's GetModelbyId, ViewbyId and DeleteList, in form insert and update (both the title-uniqueness check and the stored WebInfoId), and in WebFormParam CopyList. CopyList currently receives no webId at all, so it gets a webId parameter and filters on the resolved site.

For the test, I extend the log list test. It creates a Copy site pointing at site 1 through SiteCopyTests.NewSite, which needs to become internal and take an optional copyWebInfoId. It then asserts that this site returns site 1's ids in reverse order. The existing check that an unrelated site (99) gets an empty list stays, and the CopyList change gets its own check that site 99 cannot copy another site's parameter.